GetInstance on the authorization store provider is not safe to call from several threads at once. When two first calls arrive together, each can build and initialize its own provider, and the last assignment wins. If initialization throws, a half-built provider can also be left cached and served to later callers. Every caller should get one fully initialized shared provider. A failed initialization should be retried on the next call instead of being kept.

Right now GetInstance checks whether instance is null, assigns a new AzAuthorizationStoreProvider straight into the static field, and then calls Initialize(null, new NameValueCollection()) on it. There are two problems. The check and the creation are not guarded, so two threads can both see null and both construct and initialize a provider. Because the field is assigned before Initialize runs, a second thread can also pick up an object that has not finished initializing. And if Initialize throws, that object stays in the field and every later call returns it.

I will add a private static readonly lock object and do the null check and the creation inside a lock. I build the provider into a local, initialize it, and only then assign it to instance. That way a failed Initialize leaves the field null, and the next call tries again. I prefer a plain lock over Lazy<T>, because Lazy with default settings caches the exception, which defeats the retry. A plain lock is also what I'm using for the same fix in the membership store provider and in AzManService, so the three stay consistent. Initialization runs under the lock, so a slow first call blocks the others, which is acceptable for a one-time setup. I'll update the field's doc comment to say it is set only once the provider is initialized. A test should start many concurrent first calls and assert they all get the same reference. If initialization can be made to fail, it should also check that the next call returns a freshly initialized provider.